When I create a new shift in the shift dialog and tick the weekdays it applies to, the selected days are not reliably stored against that shift. After saving, the day entries are not attached to the newly created shift, so the shift comes back with the wrong days or none, and the save can fail outright. Saving a brand-new shift together with its weekdays should just work in one go: every ticked day, Monday through Sunday (stored as 0), should belong to the shift that was saved.

For each ticked weekday the dialog creates a tbl_ShiftDays object through App.DBEntities.tbl_ShiftDays.CreateObject(), sets SD_Day (1 to 6 for Monday to Saturday, 0 for Sunday), fills SD_FK_SH_ID from shift.SH_ID and hands the row to AddTotbl_ShiftDays. The same pattern repeats in seven nearly identical blocks.

The trouble is the key copy. When the shift is new, its SH_ID is probably generated by the database and still holds its default value until the context saves. Copying that value into SD_FK_SH_ID freezes a key that does not belong to the new shift. The day rows then point at nothing or at the wrong shift, or the insert hits a foreign key failure. The copy only works when the shift already exists.

I could save the shift first to obtain its ID and then add the days. That costs a second round trip, and if the second save fails the shift is left without its days. Instead I assign the navigation property, day.tbl_Shifts = shift. The object context then tracks the relationship, inserts the shift before its days in a single save, and writes the generated key into each day row itself. For a shift that already exists the result is the same as before, so editing should not change. I apply this to all seven weekday blocks so none of them still copies the key by hand. The Sunday = 0 convention stays as it is.

I should still check that shift is attached to App.DBEntities and not to another context, because linking objects across contexts would throw. I should also check how existing day rows are cleared when a shift is edited.

A test should create a new shift with several days ticked, including Sunday, save it, reload it, and confirm that each tbl_ShiftDays row carries the new shift's ID with the right SD_Day values. A second test should edit an existing shift's days and confirm they still save correctly.